The public static API of BulletMaster uses names that say nothing about what the methods do: Instantiate1, Instantiate2, CreateLaser1 and Destroy1, with parameters called v3, q, trans, txt and gameobject. Someone reading PlaneShoot, PlaneSkill or LineBullet cannot tell that one call fires a pooled bullet and another puts a bullet back in its pool rather than destroying it. Rename these methods and their parameters so call sites read clearly. Gameplay must not change: same pooling, same textures, same laser reuse. Every caller must be updated so the project still compiles.

BulletMaster is a static manager for the player's shots. Instantiate1 picks a texture from the bullet level and PlaneMaster.powerType and puts a pooled line bullet into place through UpdateBulletTexture. For the I power types it activates a pooled light bullet instead. Instantiate2 spawns a guideBullet. CreateLaser1 either makes a new fission laser or makes the one shared laser once and then reuses it. Destroy1 moves a bullet to z = -100 and deactivates it, which returns it to the pool. The behavior is fine. The names are the problem: the numbered suffixes carry no meaning, and Destroy1 suggests destruction when its own summary says bullets return to the pool instead.

I'm picking names that say what each method does. FireBullet for Instantiate1, because callers use it to shoot. CreateGuideBullet for Instantiate2. CreateLaser for CreateLaser1. ReturnToPool for Destroy1, which matches the doc comment. The parameters become position, rotation, parent, texture and bullet, and the local _Laser in the fission branch becomes fissionLaser so it no longer looks like a field. CreateAmmo keeps its name; only v3 becomes position. UpdateBulletTexture keeps its name too, since it already says what it does.

I could keep the old names as thin wrappers for compatibility, but that leaves two names for every operation. These methods are only called from inside the project, so I'm renaming outright and fixing every call site. That means PlaneShoot, which calls CreateLaser1 and Instantiate1; PlaneSkill's SkillFission, which calls CreateLaser1 twice with isFission true; and LineBullet, which calls Destroy1 in two places. Instantiate2 has callers I still need to find, probably a guide-bullet skill or weapon. Anything that calls Destroy1 or the others through a string, such as SendMessage or Invoke, would fail silently, so I'll grep for the old names as text too.

Nothing about the logic moves. The level-1 override to _lineTex[5], the round-robin slot search, the -1000 and -100 parking positions, the FindChild("bullet") texture assignment, and the localScale reset all stay as written. The UpdateBulletTexture comment notes that a shot is lost when no slot after the index is free. That wraparound behavior is outside this change, and I'm not touching it.

One thing to watch: inside a MonoBehaviour, calls to Instantiate in these static methods resolve to Object.Instantiate. None of the new names collide with Unity members, and the new parameter names shadow no fields that the bodies read. The static field laser stays as it is, and parent as a parameter name shadows nothing static here. Default arguments (texType = 0, isFission = false) keep their positions, so existing calls that rely on them still bind the same way.

For verification the main check is that the project compiles with no references left to the old names. After that, a quick play check or test should confirm the same results as before. Firing at level 1 still shows the last line texture. W and M power types still pick sector and line textures by level minus one. The I types still activate a light bullet and one shared laser, while fission creates two extra lasers parented to the plane. A bullet leaving the viewport or hitting an enemy still ends up inactive at z = -100, ready for reuse.